The timing helper and the extension-to-format mapping need trimming. The helper should be a plain start/stop stopwatch keyed by label, without a lock. GIF should stop being a recognised save format, because its palette discards colour the processing relies on.

Right now Timing wraps all its work in lock (timers). On start it stores a fresh Stopwatch under the label. On stop it looks the label up, removes it and writes the elapsed milliseconds with Debug.WriteLine. I want to drop the lock and keep the start/stop logic exactly as it is. That is only sound if Timing is called from a single thread. I still need to confirm that at every call site. If any caller runs in parallel, the dictionary needs protecting some other way instead.

In the format mapping, ".gif" currently returns ImageFormat.Gif. Once I delete that case, ".gif" falls through to whatever the remaining branches or the default do. I need to check what that is, and check that no caller expects to save GIF. The ".jpg", ".bmp" and ".tif"/".tiff" cases stay untouched. A test should pin down that ".gif" no longer yields ImageFormat.Gif. It should also check that a start/stop pair on one label still logs once and clears the entry.